The UI test classes in Wing.Tests each carry their own copies of the same helpers. There is the app-version setting that suppresses the update dialog, a shortcut to the fake server's store, and a "is this UI object visible" check. ScanTests and AppJobTests repeat them word for word. When the shared test driver changes, every class has to be kept in step by hand, and new tests will copy the block again. These should be defined once in the shared scene helper, and every test should use that single definition without any change in what the tests check.

Today ScanTests declares a private const NoUpdate holding "UNITY_APP_VERSION=9.9.9", a static Store property that returns WingScene.Server.Store, and a static Visible(path) that is true only when Scene.Find(path) is non-null and visible. AppJobTests declares the same three members with the same bodies. The static Scene class already holds the other shared driving code: Start, Click, Until, Find, Text, Shows and LogIn. LogIn even reaches into WingScene.Server.Store.SmsCodes directly. So the duplication sits next to a class that is the obvious place for it. These helpers are not really about scanning or app jobs, so there is no good reason for them to be per-class.

My plan is to move all three into Scene. NoUpdate becomes a public const, with a comment explaining that the app reports a version newer than the back end's latest, so no update dialog appears. Store becomes a public static property over WingScene.Server.Store. Visible becomes a public static method next to Text, written in terms of Scene's own Find so its behaviour is identical: a missing object counts as not visible. LogIn can then use Store.SmsCodes instead of spelling out the server path, and that code path keeps behaving the same.

One alternative would be a common base class for the test classes that carries these members. Then call sites could keep writing Store and Visible unqualified. But the tests already go through the static Scene class for everything else. A base class would add inheritance to xUnit classes that are currently plain, and it still would not help LogIn, which lives in Scene. Qualifying as Scene.Store, Scene.Visible and Scene.NoUpdate keeps a single style across the suite.

In ScanTests that means a mechanical rewrite. StartScan appends Scene.NoUpdate to the settings. The direct Scene.Start("app", …) calls in the picture-card, card-image and model-preview tests pass Scene.NoUpdate. SignInAndActivate reads SMS codes and writes activation codes through Scene.Store. OpenCardDetail and the card-name assertions use Scene.Store.Card(…). Every visibility check becomes Scene.Visible. The locals Config and Page stay where they are, because they are specific to these tests. AppJobTests gets the same treatment: its three copies go away and its Start and visibility calls are qualified. Any other test class that kept its own copy probably needs the same pass, which is worth a search across the project.

Edge cases are small. The semantics must not drift. Visible has to keep the `?.visible == true` form so that lambdas inside Until that poll for a panel not yet created simply return false instead of throwing. Store must remain a property rather than a cached field, because the server instance can change between starts. Reading WingScene.Server.Store on each access keeps every test pointed at the current server. NoUpdate can stay a const string, and it can still be appended in a params array.

No new test is needed. The existing ScanTests and AppJobTests are the check. They should compile against the shared members and pass unchanged: sign-in through LogIn, activation codes via Scene.Store, and every visibility-driven Until and Assert. If any test were left with a local Visible or Store, it would either shadow the shared one or fail to build once the copy is gone, and that surfaces straight away.